The ABox-facing code uses soft-component area names that the client library doesn't define: OP_M and SingleWrHR for M coils, R, OP_D and SetCtrl for D registers, InputRegs and D_32 for the ABox's own registers, and others. That code won't build against the library. These names should resolve to the correct area codes, so ABox monitoring and writes reach the right PLC or ABox registers without changing existing behaviour.

Today the bit-area enum ends at SEM = 18 and the word-area enum ends at TX = 0xf0. Neither has the names the ABox paths ask for, and nothing addresses the ABox's own input and holding registers. Most of the new names are only other names for areas that already exist: M coils, D registers and SD registers. So I'll add them as enum aliases (OP_M = M, R = D, SetSD = SD and so on), not as new values. That keeps every byte sent on the wire the same as now. The ABox's own registers need real codes. I'll use 0x90 for the input registers, matching a new UDP = 0x90 in the shared comm enum, and 0x91 for the holding register. REGP, BA, regAboxBusy and the other holding-register names become aliases of D_32. The firmware's actual codes still need checking.

The word enum already has values up to SFD and TX at 0xf0, so 0x90 and 0x91 sit in the gap between them. Aliases have a catch. ToString and Enum.GetName can return any of the names that share a value, so logging or name lookups may print an unexpected name. A switch that lists an alias and its base name as separate cases will also fail to compile. The word enum's SM will equal SD, while the bit enum has its own SM = 13. Those are different enums, but the shared name is confusing. I'll also add a DataTypes enum whose one member, BYtes, has odd casing; callers use it as written. Next to these, I'll add COM-port constants and WriteStreamObject overloads with no filename. A test should check that each alias casts to the same byte as its base area, and that InputRegs and D_32 give 0x90 and 0x91.